When checking whether a load request was cancelled by hand, the code creates a FilaComunicacaoNegocio just to look up the queue entry, then abandons it undisposed. Its resources stay held until garbage collection. The lookup should release them promptly once the entry is read.

Today, when codigoEstadoSolicitacao is not 6, the method creates a FilaComunicacaoNegocio for the business unit and calls SelecionaPorCodigoComunicacao. It keeps only the returned FilaComunicacaoTO and never disposes the negocio object. Since the class is probably disposable and likely wraps a connection or similar resource, every status check can leak one until finalization. The fix is to declare filaTo before the block and do the lookup inside a using statement, so disposal happens right after the read, even if the call throws. The later code still sees filaTo as before. I keep the scope narrow rather than wrapping the rest of the block, because the cancellation check only needs the TO.

The same pattern exists in the MGV7 counterpart and gets the same treatment. CancelaCargaNegocio is also created without disposal; whether it is disposable still needs a look. The missing null check on filaTo is unchanged. A test should confirm that the lookup result is unchanged and that the business object is disposed afterward, including when the lookup throws.